When a client's gRPC stream ends with an error, for example because the connection drops, the server never removes that peer from the parent handler's remote host list. This leaves stale hosts registered. Peers should be removed however the stream ends, whether it closes cleanly or fails.

Today the streaming method loops on requestStream.MoveNext() and only records peer once a first message arrives. After the loop it calls parentHandler.RemoveRemoteHost(peer) if peer is non-null. The existing comment admits the weakness: if MoveNext throws, as it probably does when a client disconnects abruptly or the call is cancelled, the exception leaves the method before the removal runs. The host then stays registered with nothing behind it.

I'll wrap the read loop in try and put the removal in a finally, keeping the peer != null guard. That way a stream that closes before any message still removes nothing. I'm not catching the exception, so it still propagates to gRPC as before. Cleanup only gets added on the failure path. A test should fault the request stream after one message and assert RemoveRemoteHost is called for that peer. A second test should check that a stream failing before any message removes nothing.